A pen-down command whose coordinate pairs run exactly to the end of its data produces no drawing: the points are read but never emitted as a stroke or added to the open group. Every pen-down command should produce its polyline, however its data ends.

The loop in PenDownCommand reads x/y decimal pairs while reader.Position is below end and appends each point to points, relative to state.bs. The points are handed off only inside the failure branch, when ReadDecimal cannot produce an x or y. There they are appended to the last entry of state.go if state.gn is set, or passed to state.s otherwise. If the data holds only well-formed pairs, the loop ends on the position check instead. That path skips the hand-off, so the command updates state.bs and draws nothing.

I could add a second flush after the loop, but then the grouped-or-stroke logic lives in two places. Instead the failure branch will just break, and one hand-off will run after the loop whichever way it exits. That keeps exactly one emission per command and no double add. The trailing state.bs = points[points.Count - 1] stays as it is, and it already assumes points is non-empty. Tests should cover a command ending cleanly on a pair, with and without state.gn, plus one ending on an unreadable value, and check each path emits once.